When glyph info is parsed a second time into the same dictionary, tag names left over from the earlier parse make the add fail. Parsing then stops early and the later glyphs go missing. Each parse should yield exactly the glyphs from the current XML.

The parse method returns early when _info or _path is empty. Otherwise it loads an XmlDocument and, for each glyph element with a non-empty string, calls info.Add with the lowercased InnerText as key. Add throws on a duplicate key. The surrounding catch then ends parsing of the rest of the glyphs. Because info is never emptied, any tag name still present from an earlier parse counts as a duplicate, so a re-parse breaks as soon as it meets a tag it has seen before.

I clear info right after the empty-input guard, so the early-return path still keeps the previous contents. I prefer this over switching to the indexer, because a name truly repeated within one XML should probably still stop parsing as it does now. The comment above Add should then mention only names repeated in the XML. A test should parse twice into the same dictionary and check that the second result matches the second XML exactly.